Pedestrians reused from the spawner's pool do not go back into the pool when they die, for example when the player runs one over. Separately, a spawn attempt against a graph that has no nearest node crashes. Reused pedestrians should die back into the pool like fresh ones, and a missing node should just skip that attempt.

Right now the spawner asks the linked graph for the nearest node and reads `nodeInfo.node.Walkable` without checking for null. A graph with no nodes therefore throws instead of dropping the attempt the way an unwalkable node already does. Adding a null check to the same condition keeps the existing behaviour: `pos` is left alone and the method returns, so the spawn is retried only on a later check. Despawning should carry on normally in the meantime.

The `onDeath += HandleonDeath` subscription sits inside the block that also sets the instance's rotation. That block is probably the path for freshly created instances. Pooled instances are unsubscribed when they are despawned, so a reused pedestrian comes back with no death handler. I am moving the subscription out of that block so that every spawn subscribes. Because the despawn path removes the handler, this should not double-subscribe, though I still need to confirm that it does. The test should empty the graph's nodes while despawning, then restore them and check that the respawned pedestrians come from the first batch. It should then move one onto the player and assert that it becomes inactive and is reparented under the spawner.